Our tests drive the window only by calling its code, never as a user would. I need a test in which keys and clicks under Xvfb select, copy and paste the blink blocks and press Run. It should check that the licence refusal reaches the user rather than only the console.

The test helpers today can run code on the window's thread with run, let it handle its events with pump, and reach a dialog's controls by name with ctl. That skips the real input path: shortcuts like ctrl+a and a click on a toolbar button never go through the form's own handling. I will shell out to xdotool for each command, wait for it to exit, then pump(300) so the window processes the events before the next one. Screen coordinates must come from PointToScreen, which I call inside run. For a ToolStripItem, Bounds is relative to its Owner, so I click the middle of Bounds on the Owner. For a menu item this only works while its menu is open.

This assumes xdotool is installed and sees the Xvfb display. The 300 ms pause is a guess and may need tuning. The test should pin down three things: 12 blocks after the paste, a single MessageBox2 in winStack whose text contains "purchase a license", and, once that message is closed, the status "Loaded file".